The pitch-description and first-path-term helpers still refer to the old pitch names and the old path-term kinds. The shared enums now use the Spanish pitch names (Recta, Slider, Curva, Cambio, Sinker, Cutter, Splitter, Nudillo, Tirabuzon, Bombita) and the Break/Arc/Sine path kinds. Bring these helpers into line so they build again and every pitch still shows the right short movement description.

`Shape` maps each `PitchType` to a short Spanish phrase. `Sweeper` gets "acelera al final", `SweeperBreak` gets "quiebra tarde", and so on down to `Immobile`, which gets "lentísima, en globo". The other helper reads `spec.Path[0]` and returns a characteristic point in the flight. For `Cubic` that is `Start`, for `Quad` it is `Peak`, and for `Wave` it is the first sine crest, 1/(4·Cycles), or -1 if there are no cycles. `PitchType` is now defined with ten members in a fixed order, and that order is tied to `PitchSpecs.All` and to saved games. `PathKind` is now `Break`/`Arc`/`Sine`. So the old identifiers no longer match anything.

I map by position. Each old member at index i becomes the member at the same index: `Sweeper`→`Recta`, `SweeperBreak`→`Slider`, `Slurve`→`Curva`, `FloatingHook`→`Cambio`, `Slant`→`Sinker`, `Hopper`→`Cutter`, `Coupon`→`Splitter`, old `Slider`→`Nudillo`, `Immobile`→`Bombita`. `Tirabuzon` keeps its name. Each description stays on the same index, so it still describes the spec stored at that position. The trap is `Slider`, which exists in both sets but at different places. Renaming it in place would give it "zigzag" when it should get "quiebra tarde". A test should pin each description to its type, with `Slider` and `Nudillo` checked explicitly. For the path kinds, I rename Cubic→Break, Quad→Arc and Wave→Sine, and the returned values stay the same, including the -1 fallback. Other switches over `PitchType` elsewhere probably need the same index-based renaming.